Rotating LAS/LAZ lidar points around a base point wrecks their elevations. The X and Y come out correctly rotated, but every point loses its original Z. A rotation in plan should keep each point's elevation exactly as it was, so the vertical data stays usable.

In the rotation loop, each point gets an azimuth and a planimetric distance from prsBase.Value. The rotation angle prsRotat.Value is added to the azimuth, and the new location comes from SupExtMath.PntPolar. The fourth argument, which is probably the Z of the resulting point, is Double.MinValue. lazOnly.SetPoint then writes pntUpdt.Z straight into the point. So each point's elevation probably ends up as Double.MinValue, or whatever PntPolar does with that sentinel, and not its real height. A rotation about a vertical axis should never touch Z.

The simplest fix is to pass pntCur.Z as the elevation. The point then keeps its own height while X and Y turn in plan. I could instead take Z from the base point or read it after the call, but neither is right: the base point's Z belongs to the base, and SetPoint already takes pntUpdt.Z directly. I still need to check what PntPolar does with its Z argument. I should also search for other callers in the same module that pass Double.MinValue for the same purpose. A test should rotate a few points with different elevations by some angle and confirm Z comes back unchanged while X and Y match the rotated positions.